When objects move from the moving pool back into the resting pool, the wrong scene object gets reset, or nothing gets reset at all. Sometimes an unrelated entry is cleared or an index goes out of range. Each returned object should be found by its own ID, its Rigidbody2D should be stopped, and only its own entry should be cleared.

There are two code paths that hand an object back from moving_object_list to object_list, and both mix up list positions with object IDs. In the loop path, the entry at moving slot i goes into a free slot j. The lookup is then GameObject.Find(i + "(Clone)"), which uses the slot index and not the stored ID. So it finds whichever clone happens to have a name matching the index, or none. The velocity and gravityScale reset then hits the wrong body. The single-value path has the opposite problem. It treats value as an index into moving_object_list, yet its own Find call uses value as the object ID. When IDs and slot positions differ, this copies the wrong entry and clears the wrong slot. If value is past the end of the array, it throws.

For the loop, I'll look up by object_list[j], which holds the ID that was just moved. For the value path, I'll store value directly and clear the slot where Array.IndexOf finds it. That lookup returns -1 if value is not in the moving list, so that case still needs a look. A test should use IDs that differ from their slot positions, then check that the right clone is stopped and that only its own moving slot becomes -1.